The stored "last shown" timestamp is written and read using the device's current culture. If a player changes locale between writes and reads, parsing can fail or misread the date, which breaks or skews the seven-day wait. The timestamp should round-trip reliably whatever the locale.

The LastShown property keeps a DateTime in player storage under LastShownKey. The setter uses value.ToString() and the getter uses DateTime.Parse on the stored string. Both calls have no format provider, so they follow the thread's current culture. Date order, separators and AM/PM markers all vary by culture. A value written under one locale and read under another can throw a FormatException or quietly swap day and month, and the seven-day check then works on a wrong date. When the key is absent, the getter returns DateTime(0), which means never shown.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, and to note this in the doc comment. I could switch to ticks or a round-trip "o" format instead, but that changes the stored shape more. Values that players have already saved under a non-invariant culture may still fail to parse, so that needs a look. A test should save under one culture, switch CurrentCulture to another such as de-DE or en-GB, and assert that the same DateTime reads back.